The bracket-matching helper is called by names that follow no single pattern. Some callers use noun-style names like OpeningBracketIndex, ClosingAngleIndex or BracketContents. Others use FindMatchingOpening. The square-bracket variants use a plural "Brackets". Whoever reads or writes translator code has to remember which spelling goes with which lookup, and that slows work on the line-conversion routines. I want every bracket lookup in the translator to be called by one consistent, verb-led set of names. Each lookup must still return the same indices and contents it returns today.

Most of the line-conversion routines in this file lean on BracketHelper. They use it to find the bracket that pairs with another, or to pull out the text between a pair. Array-access rewriting uses it to turn "[...]" into "->operator[](...)". InitializerRank counts the top-level comma-separated items inside a brace initializer. ConvertPointersToSharedPointers walks back from a '>' to its '<'. The Equals/ToString/hashCode handling grabs the parameter list. The indexOf comparison conversion strips a trailing StringComparison.Ordinal argument. All of these call the helper under names like OpeningBracketIndex, ClosingBracketIndex, BracketContents, OpeningSquareBracketsIndex, ClosingSquareBracketsIndex, ClosingAngleIndex and OpeningAngleIndex. The anonymous-class code calls the same kind of lookup FindMatchingOpening.

The problem is naming, not behaviour. The helper is being settled on Find…/Get… names: FindClosingBracket, FindOpeningBracket, FindClosingSquareBracket, FindOpeningSquareBracket, FindClosingAngleBracket, FindOpeningAngleBracket and GetBracketContents. The old names stop resolving, so every call site here has to switch over. I could keep the old names as thin forwarding wrappers. That would leave two vocabularies alive, which is the very confusion I want gone. The helper already declares global aliases for the class itself, but that only covers the type name. Method names need real edits. So I rename the calls directly and leave the arguments exactly as they are.

I should check that the new methods accept what these callers pass. GetBracketContents keeps an optional closeIndex. With closeIndex given, it returns the substring between the two positions. Without it, it finds the match itself. That covers both the two- and three-argument uses here. FindClosingBracket works for '(', '[' and '{'. It hands a '<' to the angle matcher, and it ignores brackets inside string and char literals. It also has a rule that an index not sitting on an opening bracket matches the first '(' after it. That matters for callers that feed it the result of an IndexOf that may have found nothing. An example is the braceIndex taken from joined.IndexOf('{'). I expect a miss to come back as -1 and the existing "> -1" guards to keep working, but I should confirm how the helper resolves a -1 start. Elsewhere in this file, InitializerRank and the array-creation code already check for -1 before using the result.

There is one non-bracket rename in the same pass. ConvertPointersToSharedPointers takes a requirements parameter typed HeaderRequirements, and that type now goes by IncludeTracker. The body does not touch the parameter's name, so only the signature changes. Its callers probably already pass the renamed type, but I need to verify they compile against the new signature.

Other files need the same treatment. The anonymous-class code moves from FindMatchingOpening to FindOpeningBracket. The qualifier-lookup code moves to FindClosingBracket and to readable names for its other helpers. After that, I should search the whole solution for any remaining OpeningBracketIndex, ClosingAngleIndex, BracketContents, SquareBracketsIndex or FindMatchingOpening references, since a single one left behind breaks the build.

Tests should pin the outputs of the routines whose calls changed, so that any drift in the renamed helper shows up. InitializerRank on a line with "{1, 2, 3}" at the brace should still give "[3]". An indexed access should still become "->operator[](arg)". ConvertPointersToSharedPointers should still turn "static_cast<Foo*>(p)" into "std::static_pointer_cast<Foo>(p)" when smart pointers are on. A C# IndexOf call ending in StringComparison.Ordinal should lose that argument. Generic-argument comparisons that use GetBracketContents on both sides of an assignment should behave as before. A case where the opening brace is missing is worth adding too, to make sure the -1 path still leaves the line untouched.